The cow built in code carries a kinematic Rigidbody, so vehicles that drive into it pass through or shove it without any physical response. The cow should take part in physics like a normal body, so that traffic colliding with it actually pushes it and reacts to it.

Right now CowPrefab builds the cow from the CowHD prefab, tags it "cow", and gives it a Rigidbody with isKinematic set to true. After that it adds a box of 1 by 1.5 by 2.2 and wires its Animator into CowController. A kinematic body ignores forces, so a car hitting it gets no real reaction from the cow. I want the cow to be a plain dynamic Rigidbody, so I drop the isKinematic assignment and update the doc comment to match. That seems simpler than keeping it kinematic and scripting knockback in the collision handlers.

A dynamic body brings new risks. It now falls under gravity and can tip over. The Animator may fight physics if root motion is on. Its default mass probably affects how cars react when they hit it. I still need to check that CowController does not move the transform directly in a way that clashes with a non-kinematic body, and whether other setup depends on the cow being kinematic. A test should check that the cow's Rigidbody is not kinematic and that a moving vehicle colliding with it changes the cow's velocity.